When a bill form is opened, its detail grid takes its column layout from the old 报关系统单据易读取字段 table. The field editor, however, saves detail fields to z_w_billdefine (tablename 'detailfields'). Any change made in the editor therefore never shows up in the detail grid. The detail grid should be built from the definitions the editor writes. Reloading the just-saved header row must also leave maintable in a state its adapter can still save.

Right now setdetaildatagrid fills detailDesign by concatenating billtype, after quotesql, into a query against 报关系统单据易读取字段. The field editor (Fmfielddefine) writes detail rows into z_w_billdefine with tablename='detailfields', so the two stores drift apart. I'll point the query at z_w_billdefine and alias its columns to the names the rest of setdetaildatagrid already reads: A as 栏位代号 and 栏位, B as 栏位名称, C as 栏位宽度, d_type, [default], 只读, id, [rule] for both 备用2 and lookuptable, and the copy-menu column as copydef. Doing it this way keeps the downstream code as it is. The new table has no sort column, so 栏位排序 becomes a constant 0 and the rows are ordered by id, which is probably the order the editor inserts them in. billtype goes in as the @billtype parameter and no longer through quotesql. The header grid and the formula/head settings are moving to z_w_* tables in the same way, so the three stay consistent.

After a save, the code clears maintable and calls db.FillTable with a concatenated select. I want the row to arrive with its key and in an unchanged state, so that maintable's own adapter can still update it. Merging the result of a parameterized queryTable does that. One thing still needs a look: that queryTable returns the key column so Merge keeps the row unchanged. A test should check that a detail field defined through the editor appears in detailDesign with the aliased names and in id order, and that a reloaded header row has RowState Unchanged.